The VS mode controller doesn't build against the new localization setup. Its cancel-battle confirmation still looks up its text under the old string id. The battle begin and end times taken from the server response also need an explicit conversion to float. Both need fixing so the controller builds and the confirmation shows the right text.

When the battle begins, the controller copies rs.BeginTime and rs.EndTime straight into its float fields beginTime and endTime. It then works out countdownTime against the server's network time, which it already casts with (float). The response times probably come in a wider type now, so the plain assignment won't compile. I'll cast them to float, the same way NetworkTime is handled, rather than widen the fields. Widening would spill into every place that compares or displays them.

The exit-during-bet dialog formats RENNETRAString.V_USER_EXITING_BET with currentBetValue. Other files are moving their lookups onto RENNETRAStringConst ids read from the config string table, and this one needs to follow. The matching entry is VS_MODE_CANCEL_BATTLE_CONFIRM. Its text must keep the placeholder so string.Format still inserts the bet. An id missing from the table shows up as its number, so a test should check that this id resolves to a real string and that the bet value appears in it.